The private field that holds the click-sound object is spelled `ausioSource` in Gamecontroller, and the same misspelling turns up in the other UI scripts: Menu, SceneSelection, LevelSelection1 and probably more. The typo makes the code harder to read and to search. Anyone looking for "audioSource" misses these spots, and the odd name suggests it means something other than the "Click" object's audio player. The field should be spelled correctly and consistently in every script that uses it. Nothing in the game should change: button clicks still play the same sound, and the same scenes still load.

Right now Gamecontroller has a private `GameObject ausioSource`. During setup it is filled by `GameObject.Find("Click")`, and every button handler (`next`, `resume`, `scene`, `home`, `rate`, `pausebtn`) calls `GetComponent<AudioSource>().PlayOneShot(click)` on it. The name is just a typo for "audio". It is also easy to mistake for Unity's `AudioSource` component type, when it actually holds the GameObject that owns that component. Menu, SceneSelection and LevelSelection1 repeat the same field and the same lookup, so the misspelling was probably copied from script to script.

I'm going with a plain rename to `audioSource` in each class. I considered pulling the click into a shared helper, or caching the `AudioSource` component directly. Either is a reasonable cleanup, but both change structure and behaviour, for example when `GetComponent` runs. This task is only about the name. The field is private and non-serialized, so no scene or prefab stores it by name, and renaming it cannot break anything in the Inspector. The public `click` clip stays as it is, because that one is serialized. Within each file every reference has to change together, including the declaration, the `Find` assignment and each `PlayOneShot` call, or the file won't compile. I still need to search the whole project for any remaining `ausioSource`, since more scripts than the ones I've listed probably share it.

Nothing about behaviour changes. If "Click" is missing or inactive when `Find` runs, the handlers still throw exactly as they do now. In places where `PlayOneShot` comes after `Application.LoadLevel` or `Application.Quit`, the order stays the same too. That leaves little to test beyond the project compiling and no `ausioSource` remaining. A quick manual check that menu and pause buttons still make the click sound confirms that the lookup is still wired up.